The mapper code that turns the native fixed-insert struct into a node tree is full of needless casts. Every leaf value is cast to object and every child is cast to INode before being added, even though the compiler already converts these implicitly. This clutter makes the field-by-field mapping harder to read and review, and it hides the few conversions that actually matter. I want the redundant casts gone across the mappers so the code reads plainly. The resulting tree must stay exactly the same: same keys, labels, values and field pointers.

Right now the fixed-insert mapper builds five leaf nodes for Code, the x and y insertion points, Rotation and Mirrored. Each leaf gets a composed key, a label, the value turned into a string, and an IntPtr to the matching field of the native struct, so edits can be written straight back. It then wraps them in a CompositeNode. After that it adds three more leaves for the automatism flags and three composite sub-nodes for the plane, reference-point and variable allocation lists. Every value argument is written as (object)something.ToString() or (object)temp, and every child added through location.Children.Add is first cast to INode.

None of those casts does anything useful. A string converts to object implicitly, and a LeafNode or CompositeNode converts to INode implicitly, since they are already being added to a collection of nodes. The casts are just noise that makes every line longer. They also make it harder to spot conversions that do change a value, such as a narrowing to byte or short elsewhere in the mappers. I plan to drop them here and in the sibling mappers that share the same habits. That includes the non-writable insert mapper, the layer and currency mappers, and the ones that cast enum or unsigned values to int when passing them into a LeafNode constructor. I will also drop the ((INode)location).ObjectPointer style accesses where the type already exposes ObjectPointer.

The one real risk is overload resolution. LeafNode clearly has several constructors: one taking a value plus a pointer, one without a pointer, and one taking a numeric id plus a display string. An explicit (object) cast pins the call to an object parameter. If a constructor takes a string in that position next to an IntPtr, removing the cast would quietly bind to it instead. So before I remove anything I need to check LeafNode's constructor list and make sure each call still resolves to the same one. The same check applies where I remove an (int) cast on a UInt16 or an ID field. The argument must still reach an int parameter and not some other numeric overload. If any call would switch constructors, that cast stays.

I am not rewriting the structure: not extracting a helper for the repeated yes/no flag conversion, and not collapsing the many tmpPtr variables. Doing so would mix a behavioural-looking refactor into what should be a purely cosmetic pass. Reviewers can then read the change as "no semantic effect" at a glance. The logic that saves the three automatism flags before clearing them, and writes them back afterwards, is left untouched. So are the keys, labels and pointer targets.

Edge cases are few because nothing at runtime should move. The Mirrored and automatism values are already strings chosen between yes and no. The numeric leaves call ToString first, so their text is unchanged. The composite children come from the list mappers exactly as before. In the other files, dropping (byte) on the comparison with zero and (int) on the bool-op result is the same integer comparison either way. I should still confirm that the new IntPtr call without the (int) cast still gets a short widened to an int argument.

To pin this down, a test should build the tree for a known fixed insert before and after the cleanup. It should assert that every node's key, label, value and ObjectPointer match, including the pointers into expr's fields and the three allocation sub-trees. It should also check that the automatism flags end up restored. A clean build with no new warnings does not confirm the overloads did not shift.